The comment above the lookup that finds the disposition form is wrong. It says there is a two-step mapping through a key and a second table, Form_ModuleHas, but the code does one direct lookup. Please fix the comment to match the code so maintainers don't go looking for a step that isn't there.

Right now the comment says Module_FormModuleHas maps this form's UID to a key, and Form_ModuleHas then maps that key to the UID of the disposition form. The statement below it doesn't do that. It passes Module_FormModuleHas.Item(pVal.FormUID) straight to Forms.Item, so the stored value is already the UID of the form that opened this one. The comment describes an extra step and misleads anyone tracing how the matrix "Mat1" on oForm1 gets filled. I'll rewrite it to say Module_FormModuleHas maps this form's UID to the UID of the disposition form that opened it.

I'm keeping the sentence saying the close handler removes both entries. Before rewording it, I still need to check the close handler and confirm what "both entries" actually refers to there, and whether Form_ModuleHas is still used. The change is only to a comment, so behaviour stays the same and no test is needed.